The parameter-decoding method that maps a parameter identifier to a name, index, variable type and unit uses a bare variable called `i` as its "was the identifier matched" marker across several cascading switch blocks. The name hides its purpose and makes the fallback logic hard to follow. Please rename it to something that says what it means, without changing how decoding behaves.

The method masks ParIdent with a series of progressively narrower masks: 0x7F, then 0x7E, then 0x7C, then 0x78. After each mask it switches on RealIdent. The local `i` starts at 1. A `default` branch sets it to 0, and the next stage runs only when `i == 0`, resetting it to 1 before its own switch. So `i` is really a match flag. Reading it as a loop counter is the natural mistake, and it obscures the fall-through chain between stages. I'll rename it to `Found`, keeping it an int with the same 0/1 values, and apply the name in the declaration, every `default` reset, every guard, and every re-arm before the next switch.

I'm deliberately not turning it into a bool or restructuring the cascade into a loop over masks. This is meant as a readability-only step, and keeping the type and values identical keeps the behavior provably unchanged. I still need to check whether the method reads `i` anywhere past the 0x78 stage, because every remaining use must be renamed or it won't compile. A test should feed identifiers that resolve at each mask level, plus one that matches none, and confirm the outputs stay the same.